The thermal, Innova ActiveX and Elzab plugins for Kasiarz have no tests. Only the devices covered earlier in the test file are checked. Each of these plugins handles things its own way: quantity formatting, discount lines, invoices, cash and card payments with change, opening the drawer, the daily report, and test mode. A change to the shared Kasiarz code can therefore break one of them without anyone noticing until a real till prints the wrong receipt. I want the expected printout and outcome for each of these behaviours fixed in tests, per plugin, so that regressions show up at build time.

The test file already has a pattern I can follow. A Device is opened by name and hands out a Kasiarz bound to a plugin DLL, and its Text collects what the simulated printer produced. The tests I add for these three plugins all run through that harness. The job is to choose the cases where each plugin's behaviour is distinctive and to write down the exact text it should print. A test that only checks that something was printed is not enough.

For the thermal plugin (KWKPluginThermal.dll), I use a sale with a fractional weight of 1.2345 kg. The line should read "1.235 kg", which shows the quantity is rounded to three places and not cut off. The second payment amount should print as "Inna forma", not "Karta". This printer cannot take a discount, so a negative "Rabat" line has to end with TransactionEnd returning false and the printout "PARAGON ANULOWANY". Nothing else should be printed. An invoice through TransactionEndF is refused before anything is printed, so Text stays empty. With Settings.Option.TrybTestowy set, a receipt succeeds but prints nothing, and I want that pinned because test mode must never reach the paper. The daily report should list each rate with its percentage and amount, followed by the receipt count and the total.

For the Innova ActiveX plugin (JaldeDex.dll), the interesting case is overpayment across two forms. The sale totals 190.00, and the customer pays 50 in cash and 150 by card. The receipt should show "Reszta 10.00". Whole quantities print bare, as "2 x 5.00", with no decimals and no unit. This is a real difference from the thermal plugin, so I assert the whole line. The daily report carries today's date in yyyy-MM-dd, which I build from DateTime.Today so the test does not go stale.

Elzab needs the most care. It accepts a discount, but it has to spread the discount over the VAT rates. I pin the exact split, "Rabat A -9.99" and "Rabat B -10.01", so any change to the rounding in that allocation shows up. Card is printed before cash, the cash label is "Gotówka" with the diacritic, and NrParagonu must come back as 1 after the receipt. An invoice on Elzab goes through the receipt calls, so TransactionEndF should succeed and print an ordinary receipt ending. The daily report prints as "RAPORT OKRESOWY" from today to today. That date depends on reading the device clock. The clock string carries a trailing weekday field, "yy.MM.dd;HH:mm:ss;w", so the parsing has to tolerate it. The doc comment on pReadClock still describes the format without that field, so I correct it so nobody trims the simulated clock to match the comment.

The drawer test runs against all three plugins. With the drawer flag set, the text starts with "SZUFLADA OTWARTA" twice, followed directly by "PARAGON FISKALNY nr 1". I assert StartsWith, because the order matters: the drawer opens before the receipt. I don't yet know why it appears twice, and that needs a look in the plugins and the simulator. For now the test fixes the current behaviour. Some tests call d.Kasiarz with a second argument of false. I still need to check what that flag controls, and I should confirm the thermal report and drawer cases pass with it as written.

I keep the sale helpers per class because the plugins need different items. The thermal plugin needs a fractional quantity, while Innova and Elzab use a sale large enough for change and a discount split. Most assertions use Contains on whole blocks of lines, so headers and footers can stay free, while line order and exact wording inside each block are still checked.